When a person is created or edited in the console, the VIP flag and the employment start date are not saved. The person form does not carry them as attributes, and the create and update handlers drop them. Both values should be kept on save, so users see what they entered.

CreatePersonCommandHandler maps request.AttributeValueList only through the existing attributeService. That service is bound to one module and business-object pair. The VIP attribute is seeded under MHModule.HelpDesk for BusinessObjectType.Person, and employment start under MHModule.Structures for BusinessObjectType.PersonEmployment. Both fall outside that service's set, so values for them are probably ignored even when the request sends them. The cleanest fix keeps these attributes where they are seeded and does not move them into the person's set. I will make two extra AttributeService.Map calls, one for each pair, over the same attribute list. The update handler needs the same two calls.

The console also has to send the values. The controller will fetch both definition groups from CachedAttributeDefinitions. The model will add entries looked up by SystemAttributeCode, a bit for IsVIP and a date for EmploymentStart, which may be null. The model also has to load IsVIP. A test should confirm that create and update both store VIP and employment start, and that the language default and the other attributes behave as before.